The message handler in the desktop sample is hard to read because several local variables have misleading names. In the search-reply cases, the event code is held in variables called `filesList` and `filesList1`, though it is just a number compared to 2. When a download finishes, the log string is called `strCancel`. The id of a newly created folder is called `strlost`. The upload's remote path is also written as an empty string concatenated onto "/". Since the sample exists to be read and copied, the names should say what the values are. The behaviour must stay exactly the same.

The callback switch has several local variables whose names point the reader the wrong way. In FIND_FIRST_RESP and FIND_NEXT_RESP, `filesList` and `filesList1` hold `msg.Event`. They are only used in the comparison `== 2` passed as the third argument to `HandleSearchFileResp`, and the comment says an Event of 2 marks a reply from SearchFile. The name suggests a collection, but the value is a single event code that is read once. I'll drop the temporaries and pass `msg.Event == 2` inline. A better-named local wouldn't tell the reader more than the comment already does. The FIND_FIRST_RESP path still sleeps 2000 ms when the handler returns more than zero, and then calls UploadFile.

In the download-finished branch, the formatted "DDOWNLOADING FINISH" string is named `strCancel`, but nothing is cancelled, so I'll call it `strFinish`. I'll leave the text itself, including the doubled D, untouched, because log output might be matched somewhere; that still needs a look before anyone fixes the spelling. In the Event 6 branch, `strlost` holds `msg.ID`, which is the id of the folder just created. It gets stored in `m_strOneFolder` and passed to `MoveFile` as the destination. `strDirID` describes that. Both uses have to be renamed together.

In the upload setup, `"/"+""` builds the string "/", so writing `"/"` directly gives `data["RemoteFile"]` the same value. LocalFile, CallBackHandle, OverWrite and FileName stay as they are. None of this changes control flow or values. A quick check is to build the project and run the sample flow once. Search, delete, upload, download, create-dir and move should log and sequence as before. In particular, the SearchFile-originated search should still trigger deletes, and the move should target the folder created in the Event 6 branch.